The band duel screen has an award button that opens an award page, but nothing in the test suite checks that this page actually works. We need coverage confirming the page opens from the band duel, lists the rank awards under their rank names ("Band champion", "Top three bands", "Top fifty bands"), and shows the band's own rank, all without engine exceptions. Without this check, a regression in the award page could go unnoticed.

The existing tests in this class cover the band duel itself: opening the arena through JINGJI_MEDIATOR, picking the band duel entry from PkShowPF's grid, pushing the band list (16673) and the score-rank notification (16679), and waiting for PK_SCORE_MEDIATOR. None of them click btnAward on PkScorePF, so the award page in PkScoreWindowPF is never exercised. I want a test that reuses that setup and then goes one step further.

After the click I wait until PkScoreWindowPF's awardWrapper/MyGrid is shown, then read the grid's children. The grid probably keeps an inactive "itemTemplate" row, and possibly leftover inactive rows, so I keep only active children that are not the template, and read rankCon/rankTxt's UILabel on each. Those labels should match the rank names from the pkscore_rank rows in order: "Band champion", "Top three bands", "Top fifty bands". The band's rank is in awardWrapper/rankTxt/content and should read "2" given Band(3) and an empty MessagePKScoreRankInfoNoti. I should confirm that this value really comes from that data and is not hard-coded. Then I assert that EngineHost.Exceptions is empty.

Cleanup matters because windows leak between tests. In a finally block I close PK_SCORE_WINDOW_MEDIATOR first, then PK_SCORE_MEDIATOR, then JINGJI_MEDIATOR, in reverse order of opening. The test only touches one file. No production code changes are needed unless the test exposes a fault.